The Ctrl+V check in the code box key handler compares against a bare number, so a reader has to know that 0x56 is the V key to follow it. I want the check to read plainly as Ctrl+V, with paste handling working exactly as it does now.

Today codeBox1_KeyDown enters the paste path when e is null, which marks a call from codeBox1_TextChanged, or when e.Control is set and e.KeyValue equals 0x56. It then sets isProcessingPaste and reads the clipboard text in upper case. As far as I know, WinForms derives KeyValue from the key code with the modifiers masked off. If so, the condition already behaves correctly, and the trouble is only that a magic hex number hides the intent. Comparing e.KeyCode with Keys.V says the same thing by name. I prefer it to keeping KeyValue with a named constant, because KeyCode is the enum the framework provides for this. The summary comment that explains 0x56 has to change to match.

Because KeyCode carries no modifiers, Ctrl+Shift+V and Ctrl+Alt+V still trigger the re-read, as long as Control is held. The null-e path is untouched. A test should check that Ctrl+V enters the paste path, a plain V does not, and a null argument still does.